LoadByModel is hard to read because its local names don't match what they point at. The parameter `defs` is really the model node that matched the phone registration. The variable `doc` is not the XML document. It is the profile element two levels above the model, and the supported functions and CTI commands are read from it. Anyone maintaining the CTI profile loading has to work this out again each time. Please rename these so the method says what each node is. Behaviour must stay exactly the same: the same XPath queries, run against the same node.

LoadByModel takes an XmlNode and a Registration. It sets `_supported_model` to true and then, inside a try block, goes up two parents from the incoming node. From that ancestor it reads everything else. It reads `supportedfunctions/supported` into `_supp_funcs` after clearing it. It reads each `cticommands/option[@value=...]` entry for make_call, answer_call, reject, speaker, mute, hold, bxfer and transfer into the matching CTICommand fields. It reads the `cticommands/@delim` attribute into `_token_delim`. Finally it loops over the send_dtmf options for '0' through '9', then '*' and '#', adding each one found to `_dtmf_cmds`.

The trouble is only in the naming. The parameter is called `defs`, which hints at a collection of definitions. The method name and the fact that we climb two parents show that the caller passes in the node for one model. The ancestor is called `doc`, which reads as the XmlDocument root, but it is a profile element that holds both `supportedfunctions` and `cticommands` as children. A reader who takes `doc` at its word could think these XPaths are evaluated from the document root. They might then write absolute-looking paths, or move the lookups somewhere else and get null results.

I'll rename the parameter to `modelnode` and the ancestor to `profile`. I'll leave the navigation alone, `ParentNode.ParentNode`, so the node the queries start from is the same one as before. I could add a helper that climbs to the profile, or walk up by element name instead of a fixed depth. Either one would change behaviour or add code the task doesn't ask for. The fixed two-level climb is an assumption about the schema, but it holds today, and changing it belongs in its own change. A pure rename keeps this easy to review.

Every use of `doc` in the method has to change. That covers the supported-functions query, each CTI command lookup, the delimiter lookup, the XPath built with String.Format in the DTMF loop, and the `*` and `#` lookups. Missing even one would break the compile, so the compiler will catch any I leave out. The parameter name is local to the method, so callers that pass it by position are not affected. It is still worth checking whether anything calls LoadByModel with a named argument `defs:`. A search will settle that, and I'd expect to find none.

There are no new edge cases, because control flow and the XPath strings stay exactly as they are. The existing behaviour carries over unchanged. A missing option leaves its field untouched. A missing delim leaves `_token_delim` as it was. Each DTMF key is added only when its option exists. If the model node sits fewer than two levels deep, a null parent would lead to an exception. That exception is raised inside the try, and the rename doesn't change it.

For tests, the point is to show that nothing changed in behaviour. A profile XML with a model node nested two levels under a profile element should be built. It should define supported functions, a few CTI commands, a custom delim, and a subset of DTMF options. After LoadByModel runs, the test should check that `_supp_funcs`, the command fields, `_token_delim` and the `_dtmf_cmds` keys match the fixture. It should also check that options missing from the fixture stay unset.